The designation edit dialog still points back at its parent master form under the old, misspelled name `frmDesiggination`, and it uses that form's old member names. The parent form has been renamed to DesignationMasterForm, and its selected-id field and its refresh method have new names too. As things stand the edit dialog no longer lines up with its parent. It needs to read the selected designation from the renamed form, refresh that form's list after a save, return focus to it, and clear the selection, so that editing designations keeps working the way it did.

Today EditDesignationForm gets everything it knows about its parent through the default instance `frmDesiggination`. On Load it checks `selectedID`: if that is empty it closes, otherwise it calls GetCurrentName with it. The same id is the `@Id` parameter in the UPDATE and in the duplicate-name query (`Not Id = @Id`). After a successful save it calls `RefreshData()`, puts focus back on the parent, retakes the snapshot through SetPreviousData, and blanks `selectedID` so that opening the dialog again later closes it at load. The Escape key and the closing handler also focus the parent.

The parent has now been renamed to DesignationMasterForm. Its id field is now `_selectedDesignationId` and its refresh method is now `ReloadDesignations`. Every reference to the old name has to move over or the dialog stops compiling. The kitchen, group and company edit forms are being moved to their renamed master forms in the same way, so I follow that pattern: keep going through the default instance and only swap names. I could pass the id into the dialog through a constructor or property, which would remove the shared mutable state, but that would change how the master form opens the dialog and how the clear-on-save behaviour works. That is a bigger redesign than a rename calls for. The leading underscore on `_selectedDesignationId` suggests a private field. For this to compile it has to be reachable from the dialog, so I should check how it is declared on the master form.

The behaviour has to stay exactly the same. The empty-string check at load, the id bound to both queries, the order of refresh, focus, snapshot and clear, and the clear happening before Me.Close. That order matters because the closing handler compares snapshots and, on the no-change path, focuses the parent. Any remaining mention of the old form name anywhere in the project, including the designer and callers that open this dialog, still needs a search so nothing is left pointing at a type that no longer exists.

For testing, I would open the master form, select a designation and open the edit dialog. It should load the current name. Saving a changed name should update the row, refresh the master grid, and leave the selection empty, so reopening without a new selection closes the dialog straight away. Saving a name that another undeleted row already uses should still be rejected, while keeping the row's own current name should not count as a duplicate. Escape should return focus to the master form.